The test methods in the garage, menu and race suites all start with short codes such as G1_, G2_, G3_G4_G5_, M6_ and R10_. These codes are not explained anywhere a reader of the test output would look. Several tests share a code (G2_, G9_, M6_, R1_), and one carries three codes. Test runner output and failure reports end up cluttered with labels that mean nothing to someone reading them cold. The test names should read as plain descriptions of the behaviour they check. No test body or assertion should change.

Every test method in GarageTests carries a code prefix in front of a descriptive name: StartSpawnsTheSavedCarAndNextBackSwapAndWrap is G1_, the wheel camber test is G12_, and LoadCarsReplacesMyCarWithTheNextModel is G15_. MenuTests uses M-codes and RaceTests uses R-codes in the same way. The part of each name after the underscore already says what the test checks, so the code adds nothing a reader can use.

The codes are also inconsistent. G2_ is on both PriceLocksUntilBoughtAndDearCarAsksForMoney and the DeletepreWipesTheSaveBeforeTheOneTimeGrant theory. G9_ covers three separate panel and camera tests. One method is named G3_G4_G5_BodyRimAndSmokePresetsPaintAndSave. The same pattern shows in the other suites, with two M6_ tests and two R1_ tests. Whatever list these numbers pointed at, they no longer map one-to-one to tests. In xUnit output they only make the lines longer and harder to scan.

I could renumber the codes so each one is unique, or move them into a Trait attribute so they can still be used for filtering. Both options keep a labelling scheme that nothing in the test bodies relies on, and a Trait would need a category name that nobody has defined. Removing the prefix outright is the smallest change and leaves names that stand on their own. I will do the same across GarageTests, MenuTests and RaceTests so the three suites stay consistent, rather than leaving one suite with the old style.

Each rename only removes the leading code and its underscore; every remaining word stays as it is. That includes the odd spellings carried over from the game code (Deletepre, for instance), which I leave alone because they match identifiers under test. The Theory methods keep their InlineData rows and parameter lists unchanged: DeletepreWipesTheSaveBeforeTheOneTimeGrant(bool deletepre, int money) and FpsScriptChoosesTheDeviceTier keep their data. Method bodies stay untouched, so behaviour cannot change.

The main risk is a name collision. Two methods that differed only by their prefix would end up with the same name. Checking the renamed sets, every suffix is distinct within its class, including the three former G9_ tests and the two former R1_ tests. Something outside these classes might also match on the old names, such as a CI filter expression or a script that selects tests by prefix. That still needs a look across the project, since after this change such a filter would probably match nothing and silently run zero tests.

There is no new behaviour to cover with a new test. The check is that the suites still compile and that the test runner discovers the same number of tests and theory cases as before, now under the shorter names, with all of them still passing.